Named colors from the Windows Vista color table cannot be picked or resolved by name in the app-styling color list today. Only the VS2005, Office 2003 and Office 2007 tables are offered. Vista colors should be available in the same way, so styles can reference them consistently.

The static setup in NamedColor fills the colors collection by calling AddColors once per color table type. It reflects over the public instance properties of VisualStudio2005ColorTable, Office2003ColorTable and Office2007ColorTable, and tags each group with its own prefix. WindowsVistaColorTable is never passed in, so none of its properties become named colors. I add one more AddColors call for that type, using BindingFlags.Public | BindingFlags.Instance like the others, instead of writing a special loop. That keeps Vista colors resolved through the same reflection path.

The call relies on a WindowsVistaColorPrefix constant. I still need to check that it exists next to the other prefixes and is distinct, because a shared prefix would probably make names collide. I also need to check that the Vista table exposes Color properties the way the others do. A test should look up a known Vista property by its prefixed name and get the right color back, and confirm the existing Office and VS names still resolve unchanged.